In FileListUnzipOperation, the collection that holds the unzip operations currently running is named m_DownloadingList. It reads like it was copied from a download-manager class, so anyone maintaining the unzip flow is misled into thinking it tracks network downloads. I want the field to carry a name that says it holds the in-progress unzip operations, and every use in the class to follow. The queueing, concurrency limit, progress reporting and completion behaviour must stay exactly as they are. This is a readability fix with no functional change.

FileListUnzipOperation keeps four linked lists of FileUnzipOperation: pending, the one currently called m_DownloadingList, finished and failed. The middle list holds operations that Update has started. It walks that list, and then moves pending nodes into it with Start() while the count of running operations is below m_MaxIntercurrentCount. UnzipedSize adds partial progress from this list, computed from FileToUnzipSize scaled by EntryIndex over EntryCount. Update and IsDone both treat the operation as finished once this list and the pending list are empty. Nothing in the class downloads anything, so "Downloading" is a leftover name that misdescribes the data.

I'll rename the field to m_UnzippingList. That matches the domain and sits alongside m_PendingList, m_FinishedList and m_FailedList. I considered "m_RunningList", since Update already uses a local called runningCount. "Unzipping" is closer to the class's own vocabulary, such as UnzipedSize and the "Failed unzip" error, so I prefer it. I'm only renaming. I won't change the comparisons, the `<` against m_MaxIntercurrentCount, the `<= 0` checks, or the slightly awkward `!(m_PendingList.Count > 0)` in IsDone. Rewriting any of those would mix a behaviour review into a cosmetic change.

The field is private, so the rename should stay inside this class. The uses are the declaration, the loop in UnzipedSize, the head of the list walked in Update, the recount before pulling pending work, the AddLast when a pending node starts, the completion check in Update, and IsDone. I have to catch all of them or the class won't compile, which makes a missed reference easy to spot. It's probably worth searching the project for the old name in case reflection or a debug inspector refers to it by string, though I don't expect that.

No behaviour should change. The existing checks are the right ones to keep passing. The total reported by UnzipedSize during a run should be the same. The number of concurrent unzips should be capped at m_MaxIntercurrentCount. IsDone should flip only after every pending and running item has drained, and m_Error should be set when the failed list is non-empty.